When a ForceTowards pull acts through an off-centre ForcePosition, the body only turns correctly while it sits at the world origin. Placed anywhere else, the pull direction and turning are wrong. Off-centre pulls should behave the same wherever the body is in the scene.

The existing off-centre test puts the "boat" body at the origin, with the ForcePosition child at local (1, 0, 0) and the target at (1, 0, 10). At the origin, local and world coordinates of the point are the same, so code that mixes the two spaces still passes. That happens, for example, if ForceTowards uses the point's local position when working out the pull direction or where to apply the force. I suspect ForceTowards does exactly this. That part of the component still needs a look, and then it needs to work fully in world space: take the point's world position, aim from there to the target, and apply the force at that world point.

I am not writing a separate test. Instead I shift the whole setup by five units on x: the body goes to (5, 0, 0) and the target to (6, 0, 10). The geometry relative to the body stays the same, so the existing assertions about movement and turning should still hold unchanged. They will fail, though, if the point's position is read in local space. The test should pin down that the body both moves toward the target and turns when it is away from the origin.